The weather-for-field request, like many other request classes, asks the config service for its base URL and endpoint using quoted text such as "NetworkServicesConsts.BaseUrl". That is the name of a constant, not the constant's value. Its query keys are also loose string literals. These lookups should use the shared constants, so the configured URLs resolve and every request spells its query keys the same way.

Today `GetUrlInternal` passes "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.GetWeatherForFieldEndpoint" to `_ConfigService.GetValue` as plain strings. Unless the config keys happen to be stored under exactly those names, which still needs a look, the lookup probably misses. The request then builds a wrong URL. The query keys "fieldId", "units" and "lang" are hand-typed here and again in the other request classes, so one typo would quietly break a single endpoint. I could just fix the quoted text, but the literals would stay scattered. Referencing `NetworkServicesConsts` members directly, and putting the query keys in a shared constants class, lets the compiler catch mistakes.

The same change is needed across the other request builders: weather for fields, remove field, register user, send email, notes, cost and crop rotation notes, and crop protection records. The query key constants must keep the exact spellings the server expects today. A test should build the URL for a known field id, units and culture. It should assert that the result uses the configured base URL and endpoint and carries fieldId, units and lang with their values.